Pressing the Buy button in a town building's info popup currently throws an error instead of building or upgrading. Buying should check that the building can still be upgraded and is not under construction, check and deduct resources, start a timed construction, save, and close the popup.

Right now OnClickBuy just throws NotImplementedException, so the whole build/upgrade flow dead-ends at the popup. I want to guard first. If the building already has its maximum upgrade count from GetBldgData().UpgradeCnt (where -1 means unlimited), do nothing. Also do nothing if _endTime is neither 0 nor -1, because that means a construction is still running. Otherwise I compare gold, wood, jewel and enhance stone against the GetNeed* values. If any resource is short, I call CheckTextColor so the missing cost turns red, and I stop.

On success I deduct the stone through the currency UI. I leave the other resources to _bldg.UpdateUserData, which probably handles them, but I need to confirm that. Then I set _startTime to now and _endTime to start plus GetNeedTime, store the building in _myBldgData, save, refresh its slot through SetBuilding if it has one, and close. Tests should pin down several things: no change when gold is short, the exact deductions, an end time about 71–72s out for a storage building, and a second Buy being ignored while construction is running.